The Vorgänge data layer in the Vallalia.Kanzlei code no longer builds against the current shared database library. That library has renamed the database-type and server-type enum members, merging two server types into one. It has also changed the signatures of the remote-connection lookup and the authenticated-user lookup. Every place here that opens a Vorgang connection, builds SQL for a server type, or checks the signed-in user needs to follow the new API. Loading, filtering and attachment queries should behave as they did before, so that Vorgänge keep loading and saving correctly.

Throughout this class, Vorgang connections are opened with VallaliaDbTypEnum.Vorgang. SQL text is built with ServerTypes.Btr_MSSQL, passed to JoinCollection and StringToSQL. Server-specific branches test against ServerTypes.SQL_Server: LOWER on Adresscode and Auftrag, UPPER on Status. The address lookup for GesprPartner gets a remote connection through GetRemoteConnection(laufwerk, vorg). The change-tracking path calls AuthContext.GetAuthenticatedUser(laufwerk). The shared library now exposes VallaliaDbTypEnum.Vorg and a single ServerTypes.MSSQL in place of the two old server values. It has dropped the remote-connection overload that takes a connection object, and its user lookup takes a second boolean. None of these call sites compile any more.

Most of the work is a mechanical rename. Each Vorgang-database connection, whether local VallaliaDbConnection or remote RemoteConnection, switches to VallaliaDbTypEnum.Vorg. Each literal-building call that used Btr_MSSQL moves to MSSQL. Each comparison against SQL_Server also becomes a comparison against MSSQL. The server-specific branches keep their shape: LOWER on both sides for address and order codes, UPPER on Status, and the plain comparison otherwise. The comment above the remote query still says it uses "Btr_MSSQL syntax". It is worth updating so it does not name a value that no longer exists.

Merging SQL_Server and Btr_MSSQL into one value needs care. Before, the literal syntax was always Btr_MSSQL, while the branch condition was true only for SQL_Server. Now both use the same value. If some connection used to report Btr_MSSQL as its ServerType, it will now take the lower-case and upper-case branches too. That is probably harmless for a case-insensitive server, but it could change results. The library still needs a look to see what ServerType a Btr connection reports now and whether some other value replaced it. GetSqlString in the remote path is called with MSSQL explicitly, so the remote query now always gets the LOWER/UPPER variant. I need to confirm that this matches what the remote side expects.

For the remote lookup I considered keeping a small local helper that accepts the connection. But the other remote call in this class already uses the type-and-number form. So I pass vorg.DbTyp and vorg.MandantVorgangsNummer directly, which keeps both calls alike and avoids a wrapper. I still need to check that MandantVorgangsNummer is the same number the old overload took from the connection. In the other call that number is bereichNr cast to uint.

For GetAuthenticatedUser I pass false. My reading is that false keeps the old one-argument behaviour, but the parameter's meaning still needs checking in the library before I rely on it. A null result still throws AccessDeniedException with "Kein Benutzer angemeldet." Other callers of these APIs in the project probably need the same treatment, and the build will show where.

Tests should fix the generated SQL. For an MSSQL connection, GetSqlString should produce LOWER(Vorgänge.Adresscode), lower-cased Auftrag codes and UPPER(Vorgänge.Status). For other server types it should produce the plain comparisons. Literals from StringToSQL and JoinCollection should be quoted as before, including null and empty codes in the address list. One test should check that the remote GesprPartner query has the address code inlined in place of @Adresscode. Another should check that a missing authenticated user still raises AccessDeniedException.